In the calorimetry performance wizard, the signal panels on the wizard pages can show out-of-date signals. Once the experiment has been transferred to the server, its signal tables are the server's, but the panels still reflect whatever was there when the pages were built. Each signal panel should show the current signals every time its page appears, as the other wizards already do.

The form builds each page's signals control in a helper that takes a `stability` flag. It positions and anchors the control and adds it to the page, and after that nothing touches the control again. `ShowPage` only stops the timer and handles page-specific text such as the indicate-balanced page. So the signals are probably bound once, at construction, before the experiment moves to the server. Any later change to the experiment's signal tables never reaches the panels.

I'll keep a dictionary keyed by `page.Id` that maps each page to its `ShowSignalsControl`. I'll store the stability flag in the control's `Tag`. In `ShowPage`, after the timer stops, I look up the page. If it has a signals control, I call `Init` with `clientCache` and either `StabilityShowSignalsState` or `MainShowSignalsState`, depending on the flag. Pages without a signals control are skipped by the `TryGetValue` check. I prefer this to rebuilding the control on each show, which would lose layout and anchoring, and to searching `page.Controls`, which is clumsier. It also matches how the other wizard forms do it.

`Init` will now run every time a page is revisited, including going back. I still need to check that repeated calls are harmless, and whether an `Init` at construction time becomes redundant. A test should transfer the experiment, then show a signals page, and check two things: the panel lists the server's tables, and the stability page uses the stability show-state.